In the grid building UI, the code that decides whether a prop shows the "new" badge stores the crafting recipe table in a one-letter local named `r`. That makes the badge logic hard to read at a glance. Give the variable a descriptive name, with no change in behaviour.

Right now the code looks up the item definition from the grid building asset's ID. It fetches the `CollectiblesCraftingRecipeDataTableAsset` table from `ContentDatabaseHandler` into a local called `r`. It then sets the badge active only if `TryGetRecipe` finds a recipe and `CollectiblesCraftingSystemManager.IsNewRegisteredRecipe` reports that recipe's key as new. The name `r` says nothing about what it holds, and it sits right next to `recipeData`, so a reader has to trace the type to tell the table from the recipe.

I'm renaming it to `recipeTable` in both places it appears. It is local to this block, so nothing else needs to change. I'm leaving the short-circuit condition alone, so a prop with no recipe still shows no badge, and I'm keeping the existing comments as they are. No new test is needed. Existing behaviour should hold: the badge is hidden when no recipe exists and shown only for newly registered recipes.